The OTA progress poll can run twice at once. When StartUpdateAsync restarts the timer while a poll is still awaiting its results, the next tick starts a second poll over the same entries. Only one poll should run at a time, with overlapping ticks simply skipped.

TimerOnElapsed is an async void handler on a System.Timers.Timer. It iterates `_updateProgress` and awaits progress queries, so a single run can last longer than one interval. StartUpdateAsync restarts the timer, and the timer fires regardless of whether the previous handler has finished. Two handlers can then query and replace the same entries at the same time, which produces duplicate requests and possibly duplicate reports.

A `lock` cannot span the awaits. A SemaphoreSlim wait would queue ticks rather than drop them, and a queued tick is pointless because the next one polls everything again anyway. Stopping and restarting the timer inside the handler would fight with StartUpdateAsync restarting it. So I'll use an int flag claimed with Interlocked.Exchange: a tick that finds the flag set returns immediately. The flag must be cleared in a finally block so that an exception, which is already reported through EsReporter, doesn't leave polling stuck off. A test should hold one poll open, fire a second tick, check that only one query happens, and then confirm that polling resumes after a run that throws.